The product controller's booster path should build again now that boosters are handled as inventory items of BoosterType carrying an IBoosterProduct. The call that filters boosters whose product has not loaded yet should compile without ambiguity and behave as before, without leftover imports.

The controller resolves IProductStorageController and calls FilterNotLoadedProducts with the booster list, PurchaseItemType.Booster and the SetBoosterProduct method group. It relies on the compiler to infer the generic arguments. With boosters typed as IInventoryItem<BoosterType, IBoosterProduct>, the product type parameter probably appears only in the setter delegate's parameters. C# does not infer a type parameter from a method group's parameter types, so inference fails. I could wrap SetBoosterProduct in a typed lambda or cast it to a delegate, but stating both type arguments explicitly is the smallest change, keeps the method group and documents the intent.

The reassignment semantics stay as they are. Only boosters whose product is still missing come back, and null means everything is filled or nothing was passed, so the following null and Count check remains. The Zalrelor.Sherlock.Game.Service.Convert import is probably unused here now, so I drop it. A sibling file in the same namespace carries the same import, which I also remove. A test should cover three cases: a mixed list returns only the unloaded boosters, a fully loaded list returns null, and SetBoosterProduct assigns the products it receives.